The result label's colour and the overall sequence verdict each keep their own list of which step results count as pass, NG, error or not reached. The two could drift apart when result types are added or regrouped. The label should follow the same grouping as the verdict, with colours unchanged.

Today WriteResultToResultLabel2 switches on ResultType directly. Doing, Normal and TT_OK are LimeGreen. Other, Done and Skip are Gray. NG, Fail, Violation_specification, END_NG and Error are Red. Anything else is Orange. The verdict logic in the sequence result manager repeats nearly the same case lists to set isNG, isNotReached and isError. I'm moving that grouping into one static NtdSequenceResultManager.classify that returns OK, NG, ERROR or STOP. The verdict loop and the label then both depend on it. I'm not adding a separate colour table, because that would just be a third list to keep in sync.

The colours need to stay exactly as they are. Done and Skip classify as OK, but they were Gray, so inside the OK branch I check for those two values explicitly. Other classifies as STOP and falls to the default branch, which is Gray. Unknown values classify as ERROR and stay Orange. A test should go through every ResultType value and check that the colour matches the old mapping and agrees with its classification.